AnalogDemodParameters has two flaws in how it compares and copies itself. Equals is asymmetric: when this object's MixerSetup is null, the mixer comparison is skipped, so it matches an object that has a mixer setup, but the reverse comparison fails. Clone leaves the copy's interface back-reference fields pointing at the original, so using the clone through those interfaces reaches the original's state. Equality should be symmetric, with null matching only null. A clone should be self-contained, with its back-references pointing at itself.

In Equals, the MixerSetup comparison sits inside a check for non-null MixerSetup on this side and has no alternative branch. So a.Equals(b) with a null mixer and b non-null is true, while b.Equals(a) calls MixerSetup.Equals(null), which is probably false. I'll add an else branch that requires temp.MixerSetup to be null too. That keeps the existing non-null path unchanged and gives a symmetric rule: both null, or equal by MixerSetup.Equals. I'll rewrite the comment that currently documents the asymmetry. GetHashCode probably needs checking so it still agrees with this rule.

In Clone, MemberwiseClone copies m_AnalogDemodParams and its numbered siblings unchanged. They are meant to refer back to this object, so the clone still routes through the original. I'll point m_AnalogDemodParams at the clone unconditionally, since it should always be self. The 2, 3 and 4 fields get repointed only when the original's field is non-null, which keeps a null field null rather than filling in one that was never set. The deep clone of MixerSetup stays as it is, and I'll update the doc comment to describe the new behaviour.

Tests should check the following. Equals agrees in both directions when one side has a null MixerSetup and the other does not. Two null mixers still compare equal when the other fields match. After cloning, each non-null back-reference on the copy is the copy itself, and a null one stays null. Changing the clone through an interface leaves the original untouched.